Clicking the arbitrage clear button can take down the app. If cancelling the account's orders or cleaning up unpaired legs throws, the exception escapes the async void handler unobserved. A failure should instead stop the sequence, be recorded in the trade log, and leave the UI running.

Right now _btnArbitrageClear_Click awaits DiyArbiOrderManager.Instance.CancelAllOrders for the selected account and then DiyArbiPosManager.Instance.CleanLames. The method is async void, so nothing upstream can observe an exception from either await. It goes to the dispatcher and probably ends the process. The existing comment already says cleanup is skipped when cancellation throws. That ordering is intended and stays: CleanLames must not run against legs whose orders might still be live.

I'll wrap both awaits in a single try/catch rather than guarding each one. That keeps "cancel failed, so skip cleanup" for free. The catch logs through LogHelper.Trade.LogError with the handler name and ex.Message, the same pattern I'm applying to _btnCancelAll_Click and _btnClear_Click. It catches every Exception, which is acceptable at the top of a UI event handler. Only the message is logged, not the stack. A test should make CancelAllOrders throw and check three things: CleanLames is not called, one error is logged, and the handler returns normally.